When an ellipse is rotated and then resized with its scale handle, its leftmost edge jumps instead of staying where it was after the rotation. A stretch that follows a rotation should keep the shape's anchored side in place, so that editing a rotated element does not visibly move it.

At the end of the method that recomputes the rotation center, the code takes pts[0] and stores it as both the live center (m_nXRotateCenter, m_nYRotateCenter) and the baseline (m_nXRotateCenter0, m_nYRotateCenter0). That point already includes the element's translation. But m_bTranslated stays on, so the same offset is probably applied a second time when the element is drawn. That fits the rotated ellipse drifting once a stretch triggers a recompute. Since the translation is now part of the center, the fix is to switch m_bTranslated off right there. The alternative is to leave the translation out of the center, but the computed point is clearly meant to be in translated coordinates.

ResetRotate is the edge case. It deliberately leaves the translation out of the center and needs it to stay applied afterwards. With the new reset inside the center method, ResetRotate has to turn m_bTranslated back on after calling ResetRotateCenter. I still need to check that it actually does, and I will reword its comment to say so. The test should rotate the ellipse by -30, drag the scale handle by (20, 20), and assert that the leftmost red pixel stays within 129 to 131.